Across the service layer, almost every small member carries a blanket `MethodImpl(MethodImplOptions.NoInlining)` annotation. This includes trivial property getters and setters, the constructors of the response field attribute, the request parameter attribute, and the generated SOAP client and message classes, plus extension helpers and the log writers. These annotations stop the JIT from inlining even one-line accessors, and they add noise to every file. They should go, along with the now-unused `System.Runtime.CompilerServices` imports, so that members behave as ordinary code. Serialization, field mapping and logging must work exactly as before.

Right now, `MireVoResponseFieldAttribute` routes FieldKey, FieldType and AllowNull to the base `ElementName`, `Type` and `IsNullable` through accessors that are each marked NoInlining. The auto-properties NeedTypeConvert and TargetType have the same annotation on their `set` and `get`, and so does the constructor. The attribute's only influence on the runtime is that it forces a real call for each of these trivial members. Behaviour does not depend on it: the getters and setters just forward values. The using for `System.Runtime.CompilerServices` exists only to support that annotation.

The same pattern shows up in other files that change alongside this one. These are the `MireVoRequestParameterAttribute` accessors and constructor, the `GetValueOrDefault` overloads and `InitFields` extension, the `RequestDeal*` message classes and `ServiceSoapClient` constructors and members, and `LogHelper.WriteTraceLog` and `WriteErrorLog`. I am removing it in all of them in one pass, because keeping it in some places and not others would leave no consistent rule. I want to leave the attribute's comments about ElementName, Type and IsNullable in place, since they still describe the mapping. The accessor bodies and the constructor signature with its defaults stay as they are.

The one place where NoInlining claimed a purpose is LogHelper. Its doc comment says the attribute keeps the method as its own stack frame for anything walking the call stack. That comment goes with the attribute. It is still worth checking whether any caller of those log methods probably inspects stack frames, for example through StackTrace or a caller lookup. If one does, inlining could shift which frame it reports. I should grep for StackTrace and GetCallingAssembly usage before finalising. The property and constructor cases have no such dependency.

Tests should confirm that XmlSerializer still reads and writes elements under the FieldKey name. They should check that AllowNull still maps to nil handling, and that InitFields still URL-decodes only string-typed fields. Getting NeedTypeConvert and TargetType back after setting them as named arguments should return what was set: false and null by default. Any log output that records caller information should be checked by hand.